The monthly report drops land entered on the last day of the previous month. For a March roll, a parcel entered on 28 February lands in neither the preceding columns nor the month columns, so totals come out short. Such entries should count as preceding, and the tests should prove it.

The report sets isPreceeding from dateOfEntry < GetEndPrecedingMonth(month, year). According to its comment, that cutoff is midnight at the start of the previous month's last day. The comparison is strict, so an entry on that last day never counts as preceding. That holds even at exactly 00:00. Such an entry also fails inAssessementYear, because its month is not the chosen month. The fix in the report is to add one day to the cutoff, which makes it midnight at the start of the chosen month. I prefer that to changing GetEndPrecedingMonth itself, because other callers may depend on what it returns now, and that still needs a look.

The Reports tests currently put lot B on 15 January 2025. That date sits safely before the old cutoff, so it cannot expose the gap. I want to move B to 28 February 2025, the last day of February in a non-leap year. I will also update the class summary so it describes B that way. Because InsertLand is given a bare date, B's entry time is exactly midnight, which is the boundary the strict comparison got wrong. B should still count as preceding for March, so its 1000 and 10000 should appear in the preceding columns and not in March's. Any expectations that assumed January may need rechecking.